In the hosted viewer, the camera sliders behave as if every value lies between 0 and 1. Opening the options and applying them quietly changes the zoom speed, whose default is 3. Setting a camera's field of view with the cameras panel's slider cannot reach values like 33 degrees. Applying the options later can also knock that field of view back. The speed sliders and the field-of-view slider should hold the real values their panels set and read, so those values survive applying the options.

The host prepares UI objects through a table of per-component fix-ups keyed by the component's name, such as "CrossSectionPanel" or "ToggleColorChanger". Nothing in that table touches CameraAndManipulationControlsView or UICamerasPanelExternalViewer. Their serialized sliders therefore keep a new Slider's range of 0 to 1. The options popup probably writes each speed into its slider and reads it back when applied. The zoom default of 3 would then clamp to 1, and a field of view of 33 set on _sliderFov would clamp as well.

I'll add a small helper that takes the object, the component type name, the field name and a min and max. It fetches the component and reads the Slider from the field. If the field is null, it builds one on a child named after the field and assigns it. Then it sets minValue and maxValue. I want the range fixed at setup, not a one-off clamp fix inside each panel, so every reader and writer of the slider sees it. The three speed sliders, _translationSpeedSlider, _rotationSpeedSlider and _zoomSpeedSlider, get 0.1 to 10, which covers the defaults of 1, 1 and 3. The FOV slider gets 1 to 179 degrees.

Tests should pin two things. First, the options test should set the rotation speed to 2.5, outside the old range, apply, and confirm the zoom speed is still ZOOMSPEEDDEFAULT. Second, a new test should set the FOV slider to 33, check Camera.main.fieldOfView, apply the options again, and check that both the camera and the slider still read 33. The ShowManagementPanel test helper also needs to run a frame after opening the popup, so the popup fills its fields before apply.